This upload control's code is hard to read and carries leftover clutter. Locals have misleading names: a Version held in a variable called a name, an HtmlForm called "method". A field name and a region title are misspelled. There are unused locals, a resource manager that is built and never used, an import that exists only for it, and a redundant cast. I want this tidied so the code reads clearly and the compiler warnings go away. Behaviour must not change at all: the same folder paths, the same extracted file, the same scripts registered and the same upload files returned.

The control builds its upload folder paths in UploadFolderName, UploadVariableFolderName and ExtractScriptResource. Each one gets the assembly of AspnetUpload, reads its Version into a local called asmblyName, and concatenates "AspnetUpload" with Major, "_" and Minor. The name asmblyName is wrong because the value is a Version, not a name, so I rename the locals to assembly and version throughout. In ExtractScriptResource the Major and Minor values also carry explicit ToString calls. String concatenation already converts ints the same way, so I drop them. The resulting folder string stays identical.

ExtractScriptResource also creates a ResourceManager from this.GetType() and never touches it. It keeps a Type local that is only used once, in GetManifestResourceStream, and it assigns the DirectoryInfo returned by CreateDirectory to a variable nobody reads. I delete the ResourceManager, and with it the System.Resources using, which has no other purpose. I pass typeof(AspnetUpload) directly to GetManifestResourceStream and discard the result of CreateDirectory. The manifest lookup uses the same type and resource name as before, so the same embedded dll gets written to the same path.

The modeless script field is spelled strModelessSciprt. It is referenced in many registration blocks, one without the this qualifier and the rest with it, so renaming it to strModelessScript means updating every RegisterStartupScript call that passes it. It is a private field, so no other file can reference it. The script text and the registration key "AspnetUploadV1.1.ProgressBar" stay as they are. The region title "Suoport" is fixed as well. Several setup methods generate a Guid into strUploadIdGuid only to copy it into uploadID, and I collapse those into a direct assignment.

In GetUploadFiles, tmplong stores ContentLength only to compare it with zero and is never read again. I test upl.ContentLength > 0 directly in both the comma-split branch and the single-key branch, which keeps the filtering exactly the same. GetUploadFile casts ufc[0] to UploadFile. That cast is redundant only if UploadFileCollection's indexer is typed as UploadFile, which is probably the case since the collection is typed, but I still need to check its definition before dropping the cast. Otherwise the build breaks. In the enctype loop, the HtmlForm local called method becomes form. It still sets Enctype to "multipart/form-data" only when it is empty. I also shorten the comment above the Hashtable read from context.Items["ConfigInfo4AspnetUpload"] so it just says these are the temp files the module wrote for this request.

I am deliberately not restructuring further. The path-building code repeated across the two folder-name methods and ExtractScriptResource, and the near-identical script-registration blocks, invite a shared helper. But folding them together widens the review and risks changing subtle details such as the trailing "/{0}/" in the variable form. This pass stays a rename and dead-code sweep. The odd query parameter and attribute names inside the script strings are unclear to me, and I leave them untouched.

There is little new behaviour to test, so checks should confirm equivalence. For a given application path, both folder-name methods should return the same strings as before, including when ApplicationPath lacks a trailing slash. ExtractScriptResource should create the versioned directory and the dll file when they are missing and leave them alone when they exist. GetUploadFiles should still skip zero-length entries in both the comma-separated and single-value cases, and GetUploadFile should return null for an empty collection.